When the app fetches a ride, each stop arrives without its id or its type. The app needs both: the id to tell stops apart and act on a specific one, and the type's description, colour and shorthand to label each stop on screen. The stop's other details need not travel.

Every property of ApiRideAction has only a setter today, and its summary says so. The protobuf formatter only maps properties that have both a getter and a setter. So a stop goes over the wire empty, even once ApiRide.Actions becomes readable. I make Id readable and add a Type property of type ApiStageType, with a getter and a setter. I update the summary to say that only the id and the type can be read. I leave ActionType, LoadDate, Lines and the rest write-only. Making everything readable would also work, but it sends cargo lines and dates the app never shows.

The formatter numbers fields by ordinal name order, so this class maps to Id as field 1 and Type as field 2. Client and server must agree on that. Type can be null, and a stop without one must still come through. I still need to check how the nested ApiStageType is registered in the runtime model, since Prepare only handles the top-level type. A test should fetch a ride as protobuf and check that each action's Id and Type (Description, Color, Shorthand) match the backend data.